Running the check on a shear connection lays out both beams again before rating them. Any layout the user has edited on the drawing is overwritten, so the results may not match what is drawn. Evaluating should keep the layout as laid out or edited, and rate that.

Right now Evaluate calls SetModule and then UpdateConnectionGeometry on m_ligger_rechts and on m_ligger_links. Right after each of those calls it hands that side, right = 0 and left = 1, to m_en1993.CalculateShearConnection. The summary comment says this lays out both beams. That layout step is the problem: it resets whatever the user has adjusted on the drawing. The engine then rates a freshly generated layout, not the one on screen. The girder module's Calculate has the same pattern, so that path needs the same treatment.

I want to keep the per-side sequence and the module binding. I will swap the layout call for ComputeBoltGeometry, which I expect only derives the bolt values the engine needs from the current layout. I still need to check that it gives CalculateShearConnection everything UpdateConnectionGeometry used to provide. A brand-new connection that has never been laid out may not have a valid layout yet, so that case needs a look. I will also update the summary comment. A test should edit a layout, run Evaluate, and confirm the layout is unchanged while both sides still produce results.